The result-code reader maps three wire numbers to the wrong enum members. Values 1002, 2014 and 16005 currently come back as the invalid-parameter, player-not-found and guild-already-exist results. The rest of the protocol code now uses different members for those numbers, so a result that is written and then read back changes meaning. All three numbers should decode to the same members the other readers and the writer use, so callers see the result the server actually meant.

In this reader's switch on the raw varint, case 1002 sets `__pbn__result` to RESULT_INVALID_PARAM, case 2014 to RESULT_PLAYER_NOT_FOUND, and case 16005 to RESULT_GUILD_ALREADY_EXIST. The related code I am updating alongside it assigns those numbers to other members. The writer emits 2014 for MslotIndexNotFound. Other readers decode 1002 as MsuccessChapterFail and 16005 as MunderNestMapExplouredCompleted. Unless this reader agrees, a value written as MslotIndexNotFound comes back as RESULT_PLAYER_NOT_FOUND.

The writer's comment says wire numbers are chosen by member name and not by the C# enum's underlying values. The numbers are the protocol contract, so I leave them alone and repoint the three cases to the members that now own them. Renumbering would break peers that already send these values. I also keep the other cases as they are, so this stays a small, targeted correction.

There are edge cases. After this, RESULT_INVALID_PARAM, RESULT_PLAYER_NOT_FOUND and RESULT_GUILD_ALREADY_EXIST can no longer be produced from those numbers. I still need to check whether the writer maps any of them to 1002, 2014 or 16005. If it does, two members share one wire number and reading is lossy. I also need to check whether callers compare against the old members. The odd spelling of MunderNestMapExplouredCompleted is unclear to me, but it must match the enum exactly, as the other reader uses it. A test should decode raw 1002, 2014 and 16005 and check the resulting members. It should also round-trip MslotIndexNotFound through the writer and this reader.